Two tests each carry the same long inline lookup for the mounted drive that holds the PSP folder. One reads the drive's free and total space, and the other fills that drive past its free space. The lookup should live in one place so both tests agree on which drive they measure and a fix only has to be made once.

Right now this test finds the drive under app.Psp inline. It takes DriveInfo.GetDrives(), keeps the drives whose root, with a trailing '/' trimmed and a single '/' appended, is a prefix of the path, and picks the one with the longest Name. It then sizes a file to AvailableFreeSpace plus 1 GiB on that drive. The options-panel test repeats the same expression word for word to check the free-space and total-space labels. I'm moving the expression into a static DriveOf(string folder) on the App test helper, with a using for System.Linq there, and calling it from both tests.

Behaviour should stay exactly as it is, including the edge cases. Last() still throws if no root matches, and the '/' separator still assumes Unix-style mount paths. I'm leaving those alone so the refactor stays pure. The existing tests are the check: the space labels should still match, and the oversized file should still exceed the free space on the same drive.